After a download finishes, the app extracts the zip on the UI thread, so the screen freezes during large extractions. The download flag is also cleared before extraction starts, so a second download can begin while the first archive is still unpacking. Archive entries with names like "../" can also be written outside the chosen destination folder. Extraction should keep the UI responsive, stay inside the destination, and count as part of the download.

Right now the download handler writes the bytes, sets isDownloading to false, and then calls unzip synchronously from the async method. That call runs on the UI thread, so infoLabel never visibly shows the "extracting" text and the activity hangs until unzip returns. I'll wrap the unzip call in Task.Run and await it in both the Persian and English branches. The await resumes on the UI context, so setting infoLabel.Text and calling SplashScreen.DownList.Remove afterwards still happens on the UI thread. I'll set isDownloading to false only after the language branches finish, so the flag covers extraction too.

Inside unzip, each entry's path comes from Path.Combine(strDestFolderPath, Path.GetDirectoryName(entry.Name)) with nothing stopping "../" segments. I'll resolve the full destination root once per entry, trim any trailing separator and add exactly one, then skip any entry whose full resolved path does not start with that root, using ordinal comparison. Adding the separator matters: without it a sibling such as "dest2" would match the prefix "dest". Directory-only entries still resolve under the root and pass. A test should check that an archive containing a "../" entry writes nothing outside the folder while normal entries extract, and that isDownloading stays true until extraction ends.